Some songs come back with no album even though the row clearly shows one. This happens for library rows and for rows whose album link uses a page type other than the plain album type. The album name should be filled in whenever the row links to an album-like page, so users see complete track info.

Right now the parser sets Album from the first detail part whose PageType equals exactly "MUSIC_PAGE_TYPE_ALBUM". Details already collects the runs of every flex column after the title column, so the album column that library rows keep in a third column is already among the parts. The exact string match is what loses it: if the album run carries a different page-type string, the lookup finds nothing and Album ends up null. I'm not certain which variants occur, but they probably all contain "ALBUM". So I'll match on PageType containing "ALBUM", and guard against a null PageType so the match is false rather than throwing. I'll also fix the Details summary, which currently reads as if it starts with the second column and adds extra columns as a special case. It should say plainly that it takes all columns after the title, minus separators.

I'm keeping FirstOrDefault. If a row somehow has two album-like parts, the earlier one still wins. Artist extraction stays as it is, but ArtistNames needs a check to make sure album parts don't leak into the artist list under the looser typing. Tests should cover three things. A library row with the album in the third column and a non-exact album page type should yield that album. A search row with the exact type should still work. A part with a null PageType must not be picked and must not throw.